The helper that turns a date into a calendar row index is misleadingly named `ToBaseDayIndex`. Nearby code measures from `BaseDate2`, yet this helper counts days from `CalendarStartDate`. Rename it to `ToCalendarDayIndex` everywhere, tests included, so readers stop mixing up the two reference dates.

The method `ToBaseDayIndex` returns the whole number of days between a date and `CalendarStartDate`. A neighbouring method returns the day count from `BaseDate2`, so "Base" in this name suggests the wrong anchor. Every caller uses the result to index calendar rows: month forward and back, jump to today, the initial `LastClickY`, enabling `CalendarRows` for ledger dates, the date-column handlers, and the tests. None of them want an offset from the base date. The method body stays unchanged. This is a pure rename, with no wrapper or alias kept.

The rename has to reach every call site in one pass or the build breaks. That covers this file's three navigation handlers, the form setup, the key and cell handlers, the ledger-enabling loop, and the UI tests. The existing guards (`dayIndex < 0` clamped to 0, and `> 10957` bailing out) stay as they are. The tests already resolve rows for 2026-10-05 and 2026-11-23 through this method. Once they compile and pass against the new name, behaviour is pinned.